The `Dictionary` constructor opens the dictionary file and never closes it, so the handle stays open until the garbage collector gets to it. Other code may then be unable to edit, replace or reopen the file while the program runs. The file should be released as soon as loading finishes.

The constructor opens a `StreamReader` on `dictPath`, holds it in a `TextReader` variable and reads it line by line into the `data` SortedList. It skips lines whose key is already present. The reader is never disposed, so the OS handle stays open after loading. It is also left open if `ReadLine` or `Add` throws partway through. I'll put the reader in a `using` block so it is disposed both on normal completion and on an exception. A manual `Close()` at the end would miss the exception path, and a try/finally would only be a wordier form of the same thing.

The loop body stays as it is. The `ContainsKey` check still skips duplicates, and the values are still null. Other places in the project that open readers or writers without disposing them probably need the same fix and still need a look. A test should construct a `Dictionary` from a temporary file and then delete or overwrite that file. That only succeeds if the handle was released. The test should also check that duplicate lines still load as one key.